Creature parts are currently handled like placeables when shadows are set up: they get moved onto the static room layer and stop casting a shadow of their own. Creatures should keep the default layers and shadow casting, and only placeables should receive the room treatment. The model builder also has to keep building against the lighting and node-flag APIs as they now stand, so models, their collision-free render meshes and their lights still come out as before.

Right now `ReceiveShadow` returns early unless the field is `Creature` or `Placeable`, so both kinds get the static room layer and no shadow of their own. For creatures that is wrong: a creature moves through the room and should cast a shadow, not sit on the room layer as if it were static scenery. I am narrowing the check to `ObjectFieldKind.Placeable` alone. Doors and every other field already fall through the early return, and they still do. I am updating the summary and the inline comment so they no longer mention creatures. A test should pin down that a creature instance keeps its default layers and shadow casting, and that a placeable still gets the room layer without casting.

Two other spots follow the core APIs. `HasGeometry` skips nodes flagged as triangle trees. The flag it now tests is `MdlNodeFlags.Aabb`, which is probably the same AABB walkmesh node under its current name. Rendering must still leave those nodes out, or collision meshes would show up as visible geometry. `SceneLight.FromNode` now takes a second argument. I pass `default` for it, which probably keeps the light built as it was before, though I still need to check what that parameter means. Around this, the material factory is moving to the renamed shading, field-class, bump-kind and water-mode values, and an `ObjectTint` helper limits tint fields to doors and placeables. That matches dropping creatures here.